The goal-choice popup carries more than it needs. It has a heading field that code fills with a fixed "Choose a goal:" string, and it wires its two buttons through a base-class helper that only subscribes a handler. Trim it so it sets just the two goal texts and hooks up its buttons.

Today `Init` stores both goals and sets `mainText` to a fixed prompt. It fills `goalOneText` and `goalTwoText` from `GoalText`. It then calls `Wire` for each button, and `Wire` in `Popup` does nothing but `button.OnClick += onClick`. That helper is being removed from the base class, and every popup (`PopupTwoButtons`, `PopupThreeButtons`, `PopupQuests`, `PopupOneButton`, `PopupTutorial`) now subscribes to `OnClick` directly. So I make the same one-line substitution here instead of keeping a private wrapper. The click behaviour is the same as before: a repeated `Init` would double-subscribe, exactly as `Wire` did.

I drop the `mainText` field and the prompt assignment along with it. The prefab's reference to that field still needs a look, and so does whether the heading should remain as static text there.

In the popup tests, the `OnScreen("Choose a goal:")` assertion goes. What still has to be pinned down is that exactly two goal texts containing "\n\nReward: " appear, and that `buttonTwo.SimulateClick()` followed by a frame makes the second goal current.